In the Microsoft Entra user sync run, the three logging section variables are each named `r`. That single letter says nothing about what the object is. Readers of the sync flow should be able to tell at a glance that it is the log section passed into each step.

The run creates a MessageLogger called "MicrosoftEntra.UsersSync" and opens three sequential sections, "SyncUsers", "SyncManagers" and "SyncGroups". Each one is bound in a using block to a variable named `r`, which is then passed to SyncUsers, SyncManagers or SyncGroups. The results are OR-ed into anyChanges, and afterward log.Format() builds the message. The name `r` hides the object's role. It could be misread as a result or a reader, and that matters most next to the comment about SyncManagers having no per-row catch. I'm renaming all three to `section`, which matches log.Section. The three scopes are separate using blocks, so reusing the same name in each is legal and consistent.

This is purely a rename. The call order, the arguments (including the `default` cancellation tokens), disposal timing and the anyChanges accumulation stay identical. No other file references these locals, so nothing else needs to change. Existing tests of the sync output should pass unchanged, and no new test is needed.